The load test no longer builds: the stream settings it constructs use encoder and codec enum names that the rest of the project has moved away from. The test should compile again and keep exercising the same scenario as before: automatic encoder choice, HEVC, 2560×1440 at 60 fps, against the parsed Twitch enhanced-broadcast config.

The load test builds a StreamSettings with Encoder = StreamEncoder.AutoBest and Codec = StreamCodec.H265. It then passes it with an RTMP IngestTarget and the parsed config to GpuEncodePlan.For, and gives each resulting track its own pipe name. Those two enum members are probably gone now, renamed to StreamEncoder.Auto and StreamCodec.Hevc, so this line is what breaks the build. I would rather follow the new names than add obsolete aliases back to the enums, which would leave two spellings for one setting. Before switching, I still need to check that Auto really means the same automatic best-encoder selection that AutoBest did. If it does not, this test would quietly start measuring a different path.

Other files are being brought in line with changed APIs at the same time, for example TextSource now passing an explicit default to GetInt. So I should search the project for any remaining AutoBest or H265 references, including persisted settings or string mappings that may still use the old names. The test should still confirm that GpuEncodePlan.For produces the expected tracks for HEVC at 2560×1440 and 60 fps.